The Razor views pull in namespaces they no longer use. The shared imports bring in Gallerel.Libraries.Client, Gallerel.WebClientCore.Models.Navigation and Syncfusion.EJ2, and partials such as the C4 diagram view import the routes models. These stale imports should go, so every view compiles cleanly without unused using directives.

The generated view class for the C4 diagram partial carries using directives for Gallerel.Libraries.Client, Gallerel.WebClientCore.Models.Navigation and Syncfusion.EJ2 from lines 2, 6 and 8 of _ViewImports.cshtml. It also has Gallerel.WebClientCore.Models.Routes from line 3 of C4DiagramViewPartial.cshtml. Every view that shares _ViewImports inherits the same directives, which is why the ComponentTypeEditFormPartial output shows the same set. Those namespaces are probably no longer referenced by the markup, so they only add noise and compiler warnings. The fix belongs in the .cshtml sources. Editing the generated C# by hand would not last, because it is regenerated on every build.

The main risk is that some view still uses a type from one of these namespaces, such as a Syncfusion tag helper or a navigation model, without fully qualifying it. That view would then stop compiling. I still need to check every view under Views for such references before dropping the imports. The build should compile all views. A quick render of the C4 diagram and component-type edit partials would confirm nothing changed at runtime.